Some of our C# files, including the one holding the POS terminal settings class (SdhTerminal) and its loader (SdhTerminals.Load), are indented with tabs. Other source and test files follow the four-space style we want everywhere. The mix makes diffs noisy, shifts alignment between editors and makes reviews harder to read. Please re-indent these files to four spaces per level so the codebase is consistent. Nothing about behaviour should change: the same queries, the same mapping of columns to properties and the same null result when a terminal does not exist.

The file holds two types. SdhTerminal is a plain settings holder: terminal id, number and name, slip printer, the PrintRaw flag, the invoice and pro-forma footers, the gratuity and signature switches, and a list of CategoryStoragePrinter entries that the constructor starts empty. SdhTerminals.Load reads one row from SdPosTerminals by TerminalID and returns null when no row comes back. Otherwise it fills the object by column position and then reads SdPosTerminalPrinters for that terminal, ordered by CategoryID, into the category printer list. All of this is correct. The only problem is that every indented line uses tabs.

The cause is simple: these files were written with tab indentation, while the style the project is settling on is four spaces. The same tab-to-space conversion is needed in the slip tests, the SdhTransaction partial class and the GarletorCache partial class, so this is one piece of a wider reformat and not a fix to this file alone. Doing them together keeps the blame history to a single whitespace-only step rather than spreading it over unrelated feature work.

I'll replace each leading tab with four spaces and keep the nesting exactly as it is. The other option the code suggests is to reformat only the lines I touch in future, but that leaves files half tabs and half spaces for a long time, which is worse than either style on its own. I also won't tidy anything else here, although the concatenated SQL strings or the long Select lambda might invite it. Splitting or rewording them would turn a zero-risk change into one that needs real review. The continuation lines of the two queries and of the LINQ chain keep their extra indent level relative to the statement they belong to.

The one place where whitespace could change behaviour is inside string literals. I need to make sure I only convert leading indentation and never a tab inside a quoted string. Here the SQL text is split with ordinary concatenation, and the whitespace before each continuation sits outside the quotes, so the query text sent to GarletorCache.GetDataSet is unchanged. There are no verbatim multi-line strings in this file. The test file's seed statements follow the same pattern, but I should still check each converted file for verbatim strings or tab characters inside literals before converting everything mechanically. The XML doc comments are unaffected apart from their leading indent.

Nothing else has to change for this file. No signatures, members or namespaces move, so callers of SdhTerminals.Load and users of SdhTerminal's properties are untouched. If the project has an editor or formatter setting for indentation, it probably deserves a look so new code does not bring tabs back, but I am not changing any such setting here.

For verification, the solution must build unchanged and the existing slip tests must still pass. Those tests seed SdPosTerminals and SdPosTerminalPrinters and exercise both a raw terminal and a drawn one, so they cover Load's column mapping and the category printer list. A whitespace-insensitive comparison of each converted file against its prior content should show no differences. A quick scan for lines beginning with a tab character across the converted files confirms none remain.